The lookup helpers on DTO, such as Customer_X, LicensedCustomer_X, AffidavitType_X and BillDetails_X, are being moved to take a complete SQL statement instead of a filter fragment. The affidavit model's navigation properties still pass only a WHERE clause. Those properties are Customer from Declarant, LicensedCustomer from CommissionerForOath, AffidavitType from AffidavitTypeFK, and BillDetails from BillDetailsFK. Each property should go on loading and caching the right related record by its ID, in line with the other models that use these helpers.

Each of the four properties checks its key: Declarant, CommissionerForOath and AffidavitTypeFK must be at least 1, and BillDetailsFK must have a value. If the key passes and nothing is cached yet, the property calls a DTO _X helper and stores the first element of the result in its backing field. Today the argument is only a fragment such as "WHERE [tbCustomer].[EntryID] = " plus the key. Once the helpers expect a whole statement, that fragment is no longer a valid query. The related object would then fail to load.

One option is for the helpers to build the SELECT themselves, but the existing callers do not agree on the fragment. This model passes "WHERE [tbX].[EntryID] = ", other models pass a bare "EntryID = ", and some pass a lowercase "where". Guessing how to join those would be fragile. So each property here will pass "SELECT * FROM tbX WHERE …". The FROM table has to match the [tbX] qualifier already in the condition, which means tbCustomer, tbLicensedCustomer, tbAffidavitType and tbBillDetails.

The guards, the caching through ??, and the [0] indexing all stay the same. A missing row will therefore still fail on the index, as it does now. BillDetailsFK is nullable, but the HasValue check means the concatenated key is always present. Other models that call these helpers need the same update, and any caller that passes extra sqlFilter text should probably be checked too. A test should load an affidavit with each key set and confirm that each property returns the record whose EntryID matches. It should also confirm that a Declarant, CommissionerForOath or AffidavitTypeFK below 1, or a null BillDetailsFK, still returns null.